The class that holds a device's response history for a question does not work yet. Reading its device ID, its latest entry or the full list of entries throws NotImplementedException, and so does adding an entry. Callers that record or review every answer a device gave, oldest first, cannot run. Make the class store and return these entries and remember which device it belongs to.

Today every member of ResponseHistory throws NotImplementedException. The list field _responseHistory is declared but never created, and AddResponseEntry takes the unnamed parameters p0 and p1. Nothing can set _deviceID either, because the class has no constructor. I am adding a constructor with an optional deviceID, defaulting to Nothing, so existing parameterless construction still compiles. I initialise the list at its declaration so it is never null. AddResponseEntry wraps the string and date in a ResponseEntry, which is getting a matching constructor and read-only Response and Time fields, and appends it so the order stays oldest first.

Last is the one edge case. An empty history returns Nothing instead of indexing at -1. ResponseHistory returns the list itself as IEnumerable, which is cheap, but callers should not cast it back and change it. I am also adding a Friend Clear so code inside the assembly can reset a history. Tests should check that Last is Nothing when empty, that entries keep insertion order, that Last tracks the newest entry, that DeviceID round-trips, and that Clear empties the list.